Some path descriptors in VmomiSupport.MetaTypes.Vmomi expose array-valued fields (eventChainId, tag, parentTaskKey, rootTaskKey and a nested userList) through the short names IntArray and StringArray. Inside that namespace those short names can bind to a same-named type in the inner namespace instead of the shared array descriptors in VmomiSupport.MetaTypes. Callers rely on getting the shared array descriptors so they can address single elements. These properties should always return them, whatever other types come to exist nearby.

Each of these getters builds a descriptor from _Provider and _Path + _Resolver + the wire name, using the unqualified names IntArray and StringArray. C# name lookup checks the enclosing namespace VmomiSupport.MetaTypes.Vmomi before the outer VmomiSupport.MetaTypes. So if a type with one of those simple names exists or appears in the inner namespace, these properties silently bind to it, or the build fails. Other descriptors, such as the Vm ones with NumCPU, Family_, Speed_ and the MethodFault-typed Fault, probably face the same risk and need the same treatment. The inner Vmomi namespace is clearly growing, for example with a TaskInfo descriptor, so this kind of clash is likely.

I'll spell out VmomiSupport.MetaTypes.IntArray and VmomiSupport.MetaTypes.StringArray in both the declared return types and the constructors. A using alias is not a good fit, because an alias in a using directive at file level, outside the namespace block, still loses to a type declared in the enclosing namespace. Renaming the inner types would spread the change further. The wire names and the path concatenation stay exactly as they are, so the path strings produced do not change. The nested userList getter needs the same qualification. Tests should check that EventChainId, Tag, ParentTaskKey, RootTaskKey and UserList return the shared VmomiSupport.MetaTypes array types. They should also check that the path strings, for example the "eventChainId" segment after the resolver, stay the same.